When a temporary status message is the first thing shown after the application starts (for example a list search reporting "Nenalezeno"), it should disappear after its time and leave the status bar's default text behind. That fallback needs a test so it does not break unnoticed.

The status bar module exposes ShowTempStatus through the inter-module method invoker, and the message is given a duration, here 1. A temporary message normally falls back to whatever status was underneath it. Right after startup, though, nothing has set a status yet, so the fallback is the default, which no module sets. That is the case where a message could stay stuck or fall back to something wrong. Whether the status bar code handles it correctly still needs a look. I only add a test alongside the existing ones in this class.

The test builds the main window with Settings() and shows it. It calls ShowTempStatus with "Nenalezeno" and checks that statusLabelInfo shows that text. It then pumps Application.DoEvents until the text changes or five seconds pass. A timer-driven revert needs the message loop running, so a plain sleep would not work. The five-second cap keeps a broken revert from hanging the test. At the end it asserts that the label's Text is null, which pins down that the default status is really empty and not an empty string or some leftover text.